Saving a warranty date cycle goes wrong in several ways. On insert, the start date the user entered is never sent, so it is lost. On update, if the asset warranty or date cycle keys were changed since the fetch, the concurrency check looks up the target row instead of the row this object was loaded from, and the database is never told which row to change. After either save, the stored checksum comes from in-memory values rather than what was actually written, so the next concurrency check can fail falsely. Saves should keep entered dates, handle key changes, and leave the object matching the stored row.

Today the insert path adds @p_WarrantyDateStartDate only as an output parameter. The entered value never reaches faster.AssetWarrantyDateCycleInsert, and the procedure can only return a date it worked out itself. Afterwards the code loads that output, copies the current keys into OriginalDateCycleIDProperty and OriginalAssetWarrantyIDProperty, and computes Crc32Property from the FieldManager. The update path calls CheckConcurrency with the current AssetWarrantyID and DateCycleID, and the existing comment says outright that this finds the target row, not the original, when keys have changed. It also sends no original keys to faster.AssetWarrantyDateCycleUpdate. Once the update runs, it resets the originals and the checksum from memory without reading anything back.

I see three causes. First, the insert parameter has the wrong direction, so the user's date is dropped. Second, the update identifies the row by its new keys, which breaks the concurrency check and leaves the procedure unable to find the row it is supposed to change. Third, a checksum built from memory drifts from what Fetch would compute whenever the database normalises or derives a value. The start date is the obvious example. The next save then compares against a checksum that no fresh read would produce.

For insert, I make the start date an InputOutput parameter carrying ReadProperty(WarrantyDateStartDateProperty). The entered value goes in and the stored value comes back. I still load the returned value, although the reload that follows makes that mostly redundant. For update, I pass the original keys to CheckConcurrency and add @p_OriginalAssetWarrantyID and @p_OriginalDateCycleID to the command. The new keys still come from SetValues, and CheckUpdate still takes the new keys, which seems correct because it is about the destination.

For the checksum I could keep recomputing it from memory after patching the odd field. That route always risks missing whatever the database changed. Instead I add a private Reload that runs DataPortal_Fetch with a CriteriaDate built from the current keys, so the object is rebuilt from the row just written. I am relying on Fetch to set the original keys and Crc32 the same way it does for a normal load, and I need to confirm that before removing the manual LoadProperty calls. One complication is IsWarrantyDateStartDateInputProperty. Fetch does not load it, so a fetched copy has it false when its checksum is taken. Reload therefore saves the flag, sets it to false, fetches, and then restores it. That way the checksum matches a fetched copy while the user's choice survives the save.

Other pieces need checking. The update procedure has to accept the two new original-key parameters and use them in its WHERE clause. The insert procedure's start-date parameter has to accept input as well as return output. I also want to confirm what happens when the entered start date is null on insert: a null now goes in, and the procedure should still compute a date in that case. Reload runs inside the same connection manager scope, so I should check that the nested fetch reuses that connection rather than opening a second one.

Tests should cover these cases. An inserted cycle with an entered start date should store and return that date. Changing the keys on a fetched object and saving should check concurrency against the original row and actually move it. After insert or update, Crc32 should equal that of a freshly fetched copy, so an immediate second save passes the concurrency check. IsWarrantyDateStartDateInput should keep its value across a save.